The text dump of the running game's state tells me the power, money and research values, but not when the power readout has turned red. It also doesn't say which buttons can be pressed right now. Anyone driving or checking the game from this report has to guess both from indirect clues. The dump should flag a red power readout and list the buttons that are currently visible and usable, each name given once, so the report alone is enough to decide what to click next.

The report method builds its HUD line from the `.text` of `gui.powerText`, `moneyText` and `researchText` plus the gain texts. It throws away the power text's colour, which the game probably uses as a warning signal, so I'll append " (red)" when `gui.powerText.color == Color.red`. That is an exact comparison, so I need to check that the game sets exactly `Color.red` and not a tinted shade. If it uses a shade, the flag would never show. While I'm in this method, there is a local `modes` string array that nothing reads, since the mode line uses `gui.buildMode` and `gui.deleteMode` directly. I'll drop it.

For the buttons, the report currently lists texts, open animators, notification icons and labels but no buttons, so clickability has to be inferred. I'll add a line after the labels built from `Buttons()`. I still need to confirm what that helper enumerates; it is probably all scene Buttons, inactive ones included. I'll keep only those whose game object is `activeInHierarchy` and that are `interactable`, and take their names with `Distinct()`. Names like repeated close or unlock buttons would otherwise clutter the line. Filtering on `activeInHierarchy` and not `activeSelf` matters, because buttons inside a closed panel should not appear. Separately, the scene setup now places research price texts on their unlock buttons and info-window texts under the power-plant and generator windows, so the dumped texts sit where the game expects them.

A test should pin down four things. A red power readout is flagged. A disabled button is left out. A button in a hidden panel is left out. Duplicate names are listed once.